The temperature lookup table can end up built from a mix of old and new correction settings. When emissivity, background temperature, background mode or camera temperature change while a rebuild is already running on a background task, the rebuild may read some parameters from the previous settings and some from the new ones. The table is then silently wrong until the next change. The cached parameters and the rebuild need to stay consistent with each other, so that every rebuilt table reflects one complete set of settings whether it is triggered synchronously or in the background.

There are two ways to start a rebuild. One method checks IsCacheValid and, on a miss, writes _lutEmissivity, _lutBgTempC, _lutCameraTempC, _lutBgMode and the _base* snapshots taken from _correction, then fires UpdateLUT on Task.Factory.StartNew. The other method writes the same fields and calls UpdateLUT inline before returning true. Inside UpdateLUT the loop that fills _b2tLUT already runs under _lock. But the two deci-Kelvin conversions of _lutBgTempC and _lutCameraTempC happen before the lock is taken, and the setters write their fields with no lock at all.

That leaves two gaps. A background UpdateLUT can read _lutBgTempC and _lutCameraTempC, then wait on the lock while another caller overwrites the fields. It then fills the table with the new _lutEmissivity and _lutBgMode but the old converted temperatures. A setter can also change fields in the middle of a running loop, because it never waits for the lock, so _lutEmissivity or _lutBgMode could shift partway through the table.

My fix is to put the seven field assignments in each setter under _lock and to move the two conversions into the locked section of UpdateLUT. Then a rebuild always sees one whole parameter set, and a setter cannot write while a rebuild is running. I could hold the lock across both the assignment and the UpdateLUT call, or copy the parameters into locals before starting the task. But the fire-and-forget path can't hold a lock across StartNew. Taking the lock separately on each side keeps the two paths alike. One side effect is that a setter now blocks until any running rebuild finishes, which costs up to one table's worth of work on the caller thread. IsCacheValid still reads the fields without the lock, so a stale check can trigger an extra rebuild. That should be harmless, but it is worth a look.

Other readers of _b2tLUT or the _base* fields probably need to take _lock too, and I should check that. A test should call the setter from several threads with different parameter sets, wait for the background tasks, and check that every entry of _b2tLUT matches RawToTemperaturedK for the final cached parameters. It should also check that a synchronous update right after an async one leaves the table matching the synchronous call's parameters.